Several persistence classes compute their next file number with the same hand-written open, read and close reader code. This duplication makes them harder to keep correct. The invoice-delivery-note attachments class should get its next FALBARCHNRO the same shared way as the others, with the same result.

Today getSecuenceIdArchivo builds a max-plus-one query over net07facturasalbaranesarchivos, filtered by getWhereCondition2. It casts the result of dataBaseAccess.executeQuery to NotNullDataReader and assigns GetInt64("ID") to FALBARCHNRO when Read succeeds. It then closes the reader in a finally block. The empresas, trabajador and facturas archivos classes repeat the same boilerplate with small differences. One of them has no null check before Close, and another opens the reader inside the try. I am moving all of them onto one shared readLong(query, "ID") call so that reading and closing live in one place.

The old comment says FALBARCHNRO keeps its value when no row comes back. That matters little here, because an aggregate with decode always returns exactly one row. Still, I need to check what readLong yields when there is no row, and drop that comment. A test should pin the result: 1 when no rows match, and 4 when the matching rows are numbered 1 and 3. It should also confirm the reader is closed.